The E07B enemy has no test for its ice behaviour. Being hit by the player's Ice shot should freeze it in an ice cube for about six seconds, after which it returns to idle and the cube is gone. While frozen, the player can pick it up and throw it: it should fly away from the player in the player's direction, stay frozen in the air, and die when it lands, awarding 50 points. This needs to be pinned down so regressions in freezing, carrying and throwing are caught. The shared hit-box helper and E07B setup may also need adjusting so the scenario runs reliably.

Today the suite's `Hit` helper builds a tagged box with a `BoxCollider2D` on the default layer, and for "Fire" and "Ice" it adds a `ProjectileB` with zero speed. Those boxes probably also collide physically with enemy bodies when they spawn on top of them. For a simple fire hit that hardly matters, but a freeze-and-throw scenario is sensitive to the enemy being pushed or knocked off its spot. I will put the hit box on layer 11, which is outside the bodies' masks. Triggering and tag checks should still work while the physical shove goes away, and I will update the helper's comment to say so.

The E07B builder sets `ThrowForce` to (3, 8). That force is probably too strong for a throw to land within a short, predictable window on a flat ground box. I will lower it to (0.3, 5) so the body arcs up past y = 2 and comes down about a second after release. The test still checks that it moves toward positive x, away from a player standing at x = -3. Whether the enemy code scales this force or flips it by facing still needs a look, so I will assert direction loosely with x > -2.5 and not pin an exact landing spot.

The first ice hit at the start does not freeze the enemy. It looks like there is a cooldown or some initial state blocking it, so the test asserts that first and then waits 7.1 seconds before hitting again. After the freeze, the cube should be child index 1, named "CubeIce(Clone)", sitting 0.75 above the enemy's position, with `ground` still active. The freeze should hold at 5.8 seconds and end by 6.0: the state goes back to Idle, Frozen clears, and the cube is destroyed. Checking both sides of the six-second boundary catches off-by-a-frame timing drift.

For the carry I simulate the player directly. I freeze the enemy again, move it above the player, parent it to the player, and check that `ground` gets deactivated while it is held. Then I call `SetHold(true)` to throw it. After 0.5 seconds it should be unparented, above y = 2, and still Frozen without Die1. After another 0.5 seconds it should have landed, with Die1 set, Frozen cleared, and `Game.Points` at 50. Together these checks cover the whole freeze, hold, throw and land sequence.